Two story-map problems. Hiding and showing the district map again rebuilds it, so points and paths appear more than once. A unit quest whose settings require "any unit at level 3" and, in addition, "a warrior at level 3" is probably not accepted when a single level-3 warrior is the only unit that meets both. That warrior should satisfy the quest. The map should hold each point and path exactly once, however often it is shown.

DistrictMapView.OnEnable subscribes to the point refresh and then calls Init for METIS on every enable. A second enable therefore builds the points and paths again under pointContainer, and the copies pile up. My fix keeps Init for the first enable only, when pointsOnMap is still null. On later enables it runs OnPointRefresh for each key already in pointsOnMap, so the existing points pick up whatever changed while the map was hidden. I avoid clearing and rebuilding because that would drop the state each point view already holds. The test counts pointContainer's children, toggles the map off and on, steps the engine once, and expects the same count.

The HasUnitQuest case probably comes from the requirement check treating each UnitIDRangPair as needing its own unit, or from the "any" pair being handled badly when it sits next to a named pair. The fix belongs in the quest's requirement code, which I still need to read closely. The test completes the quests that lead up to METIS_DISTRICT_01_QUEST_07_02 and adds a WARRIOR level-3 pair next to the settings' pair. It levels the hired warrior twice, presses the quest's action button on point 07, and expects Done().

Other views share the same re-show problem and need matching fixes. UnitViewList.Clear should also reset its data. QuestView should remove its tooltip listener before adding it again. The advisor should follow enable rather than Start. These each get their own tests elsewhere.